The precision area pipette code has small readability problems that make it harder to review. In the HUD drawing code, the width used to measure the title and body labels is named as if it were the panel's width, though it is the width given to the label text. In the bounding-sphere query, a variable called "half bounds" actually holds the full extent of the volume. A few single-use temporaries only add noise. The names should say what the values are, with no change to behaviour, so that later work on layout and queries does not rest on misleading names.

In the HUD drawing routine, the text is split on newlines, and each line's height is measured with CalcHeight against a constant width of 396. That constant is called panelWidth, but the panel height is built from it as 24 + title + body + 4. The value is only ever passed to CalcHeight to measure the title and body text. So the number is the width the labels get measured at. It is not the panel rectangle's width, and the body labels are drawn at panelRect.width - 24. Calling it panelWidth invites someone to resize the panel through it, or to assume the two widths agree. I'm renaming it labelWidth at all three uses: the title measurement, the body sum, and the per-line height in the draw loop. The value stays 396 and the height formula does not change.

The candidate query has a worse mismatch. It computes volume.Max - volume.Min into a variable named halfBounds, then multiplies its magnitude by 0.5 to get the radius. The maths is right, since half the diagonal of the full extent is the sphere radius. But the name suggests the halving has already happened, and a later reader might "fix" it by dropping the 0.5 and double the query radius. Renaming it extent makes the formula read correctly. The padding, the QueryPadding clamp and the existing comment about the query not being rotation-aware all stay as they are.

I'm also folding away some throwaway locals. In two places, the candidate loop and the refinement-append path, zdo.GetPosition() is stored in a position variable that is used once, as the argument to WorldEditBridge.GetCanonicalWorldPosition. Inlining the call keeps the code on the canonical value that actually matters. It also keeps the two paths visibly identical, which the comment about comparing candidates in the same space relies on. In the corner-setting method, the persistRefinements local exists only to feed the named argument of _state.SetCorners, so IsPersistRefinementsEnabled() can go straight into it. The order still holds: CollectCandidates and AppendRefinementPiecesToCandidates run before the flag is read and SetCorners is called. EnsureRefinementRootsMapped still runs afterwards.

The input class gets the same kind of tidy-up. The comparer uses the short IComparer<RaycastHit> name, which probably depends on a using directive for System.Collections.Generic already being in that file, and I should check that before building. The dismantle modifier local domMod becomes dismantleMod, because "dom" says nothing. Its fallback to KeyCode.LeftControl and its KeyCode.None check stay unchanged.

None of this should change runtime behaviour, so there are no new edge cases. A test should pin down that the HUD panel height for a given title and body text matches what it was before. It should check the query radius for a known Min/Max pair: half the extent's magnitude plus padding, never below QueryPadding. It should also check that candidates from both the collection and refinement paths carry the same canonical coordinates and string keys as before.